Two problems show up with NSCharacterSet. First, characterIsMember gives wrong answers for characters outside plain ASCII, such as accented letters or CJK characters, even against sets like the letter set. Second, building a character set from an NSCoder does not reliably end up wrapping the decoded native object, and a failed decode is not reported. Membership tests should be correct for any UTF-16 character. The NSCoder constructor should wrap whatever native object the init returns.

NSCharacterSet_characterIsMember1 takes a C# char but is declared with CharSet.Ansi. That marshals the char as a single ANSI byte, while the native side expects a 16-bit unichar. Anything beyond the ANSI range gets narrowed or mangled before it arrives. Switching that one import to CharSet.Unicode passes the full UTF-16 code unit. The other imports in the file take no char arguments, so they can stay as they are. A test should check a non-ASCII letter against letterCharacterSet, and a character whose low byte matches an ASCII letter, so narrowing would be caught.

The NSCoder constructor chains to this() and then calls initWithCoder. That wraps the return value with NS2Net and the constructor throws it away, so the wrapper keeps whatever handle this() produced. NSCharacterSet is a class cluster, and init may return a different object or nil. I want the constructor to allocate the native instance up front with Alloc(typeof(NSCharacterSet)) and call the handle-taking constructor with true. initWithCoder will then route its result through Init, which keeps the returned object in this wrapper and returns this, or null on failure.

I could patch Raw inside the constructor alone, but keeping the logic in Init makes direct callers of initWithCoder behave the same. It also matches the change going into NSCalendarDate, NSDecimalNumber, NSDecimalNumberHandler and NSNull. The doc comment on initWithCoder needs rewriting to match. A test should decode a set from a coder and check that the wrapper's handle equals the object init returned.